The layout group places children wrongly once there are more than two of them. Instead of each element sitting right after the previous one plus the padding, the gaps grow with every index, so later elements drift further and further away. This happens both horizontally and vertically, in the normal padded layout and in the equidistant layout. The equidistant spacing also leaves out the configured base padding. Children should be laid out evenly, so each one starts exactly one previous-size plus spacing after the one before it.

In both the padded and the equidistant paths, each element after the first gets its start point from the previous element's anchoredPosition3D (x or y, depending on orientation) plus LAST_START_POINT. LAST_START_POINT is the running offset read before it is advanced. The previous position already holds that accumulated offset, so the offset is counted twice, and the error compounds with every step. LAST_START_POINT is already the true cumulative start: it grows by the previous element's sizeDelta plus padding, or plus extraPaddingPerElement. The fix is to advance it first and then use it directly as startPoint, in all four branches. The locals oldPos and oldOffset no longer feed the result. I could leave them for now or tidy them up later.

I considered keeping the previous-position approach and adding only the size and padding. I decided against it because it depends on how the pivot maps the anchored position to the element's edge. The running sum is independent of what was written into the previous transform.

For the equidistant spacing, extraPaddingPerElement is updated with += from paddingSize divided by Mathf.Max(paddingCount, 1). It never includes the base padding, and any earlier value carries into the result. I'll assign it as padding plus that share, so the per-element gap is the configured padding plus the distributed remainder, and pass that to UpdateLayoutEquidistant. I should check how paddingSize, paddingCount and elementsWithPadding are computed around this to be sure the share is still right. The Mathf.Max guard against a zero count stays.

A test should lay out three or more children of different sizes in each orientation and mode. It should assert that each start equals the sum of the earlier sizes plus the spacing, and that a single child stays at the start.